In the skin panel, the "Lucky Chance" offer to unlock a bike by watching ads appears even when only an interstitial is ready, not the rewarded video it plays. Confirming it unlocks the bike at once, whether or not the video ever shows. The offer should appear only when the rewarded video is ready, and the bike should unlock only after that video has been shown.

In SkinPanelHandler.doubleVideoButtonPressed, the offer opens when IsRewardedVideoAvailable(5) or IsInterstitialAvailable(1) is true. Yet on confirm it only calls ShowRewardedVideo(5). It then calls currentBikeModel.buyThisCar() and refreshes garagePanel, the thumbs and the side button right away. So an interstitial alone is enough to open the offer, and the unlock never depends on the ad. I'll drop the interstitial check. On confirm, I'll subscribe a one-shot handler to ConsoliAds.onRewardedVideoAdShownEvent before calling ShowRewardedVideo. That handler first unsubscribes itself, then does the purchase and the UI refreshes. Keeping it in a local Action variable lets it remove itself, so a later video shown from some other screen can't unlock this bike again.

The garage panel and the arena selection panel have the same flaw and should get the same fix. A test should confirm nothing is unlocked right after OK, that the unlock happens after the shown event fires, and that with only an interstitial ready there is no offer. I should probably also check what happens when the video fails and the handler stays subscribed.